The webcam frame getter leaks memory when the camera stops delivering frames: after too many calls in a row without a new frame it returns null but leaves a stale bitmap copy behind. A frame arriving during a copy can also be missed, and a fresh manager should start with no old frame or error count.

Right now the getter counts up iErrCount on every call where bNewCapture is false. Once iErrCount exceeds iErrCountLimit it returns null, but by then cBitmap may already hold a stale copy, as the existing comment says. Nobody disposes that bitmap, so a stalled camera that is polled repeatedly leaks one GDI bitmap per call. Disposing cBitmap just before returning null fixes this; the caller still gets null. I need to confirm that cBitmap is never null on that path, because I am not adding a null check. In the new-frame branch, bNewCapture is cleared after _latestFrame.Clone(). If the callback stores a newer frame and sets the flag during the clone, that frame is lost.

So I clear the flag first and clone after. A frame that lands mid-clone then still counts as new on the next call. In the constructor I also set _latestFrame to null and iErrCount to 0 next to bNewCapture, so each instance starts clean. A test should stall the frame source past iErrCountLimit and check that null comes back and no bitmaps pile up. A second test should deliver a frame during a clone and check that the next call sees it as new.